When a new picture or song appears in a sub-folder of the open folder in My Photos or My Music, and that sub-folder has no rows listed yet, the file never shows up. These modules list files from all sub-folders, so the new file should appear, and only once.

Today the watcher handler, running inside view.Invoke, adds a new path through "AddNewItem" only when the key is not already in Rows(view) and the file's folder is one of three things: the open folder itself (CurrentAttach.FolderFullPath made full and trimmed of '\\'), removedFolder, or a folder that some existing row already sits in. A freshly created sub-folder matches none of these, so its first file is dropped. For My Music and My Photos that is wrong, because those views show every file under the open folder, not just its direct children.

I will compute the trimmed open path once and allow one more case. When ModuleName is "MyMusic" or "MyPhotos" and the folder starts with the open path plus the directory separator, the file is added. Adding the separator stops a sibling such as "Album2" from counting as a child of "Album". Other modules keep the narrower rule. The existing rows.Contains check still prevents duplicates. The test should create a new folder under the album, add a picture there, and assert that the file is listed exactly once.